The toolbar tooltip test only hovers the first building in the default category. That card shows a 2x2 footprint and a cost of 10, and it has no production chain. Tooltips for buildings that turn inputs into outputs are never checked. The test should switch to another building category and hover a converting building, the sawmill. It should confirm that the sawmill's footprint, cost and wood-to-scrap ratio all appear, and that the unaffordable cost is still tinted.

Right now the test boots the host and sets Wood to 3. It clicks BuildingCategoryToggle, then hovers the unindexed ElementPrefab(Clone) under ToolbarViewModel, so the path matches whatever element comes first. Then it dumps that element's View and asserts "2x2" and "10". Nothing in that path covers a production chain, so the production-chain part of the tooltip could break without any test failing. To reach the sawmill I first click CategoriesListViewModel/ElementPrefab(Clone)[2], which I take to be the production category. Then I hover ToolbarViewModel/ElementPrefab(Clone)[4]. Those indices depend on the order categories and buildings are listed in, so I need to check that order before relying on them.

I am changing the existing test to check the sawmill rather than writing a new one. The setup and the color check already do what I need, and changing it keeps the test fast. The dump, the expected values and the cost lookup must all use the same indexed path, or they will read the wrong card. The expectations become "2x3", "8" and "2.0". The "2.0" is the two-wood-for-one-scrap ratio, and a comment will explain where it comes from. I keep the Wood amount at 3, which is below the sawmill's cost of 8. That means the assertion that the cost text color is not white still checks the unaffordable tint.